The archery test host repeats scaffolding that the boards host already has: the player-name list, a child-path builder, and the inspector-style field filler. Archery tests should build on the shared boards host, so the duplicated helpers go and both test suites share one set.

Today BoardsScene fills the awards screens' player_ fields from its own inline array of names, in the order sdk, ssx, mmt, ddh, bj. ArcheryScene derives straight from Host and keeps its own names array, in the order sdk, ssx, bj, mmt, ddh, which ArcheryTests indexes by k. It also keeps P and Fill, and its own Models. I want ArcheryScene to derive from BoardsScene. That means BoardsScene must own the protected names array so archery code keeps using it. BoardsScene fills player_ fields by name, so the order does not matter there, and I can take the archery order.

Probably a generic Find<T> over FindObjectOfType should live in BoardsScene as well, since ArcheryTests calls Find<awards_mutilplay>(). Every archery use of P becomes the At helper, which I still need to check exists in the shared host. The inherited Models would build fresh animator prefabs rather than reuse archers, so that needs a look. The multiplayer flow test now expects "phb_M(Clone)" as the next screen. Tests should check that the winner label and the cards still come out right and that EngineLoop.errors stays empty.